The ability button script keeps its timers in fields with cryptic names, `tm` and `dtimer`, and `CoolDown` takes a bare `t`. Anyone reading the cooldown fill logic or the hold-to-show-description logic has to trace usages to work out what each value means. Give these a readable form, with names that say what they hold and a parameter name that says its unit, without changing how the cooldown or the description hold behaves.

Right now `CoolDown(float t)` stores `t` in both `time` and `tm`. The coroutine counts `time` down in 0.02 steps and sets `fild.fillAmount = time * 1f / tm`, so `tm` is the full cooldown length and `time` is what is left. `dtimer` gets `Time.deltaTime` added to it in `FixedUpdate` while `buttonDown` is true. The description panel opens once it reaches 0.5 and `created` is false, and the method that sets `buttonDown` false also sets `dtimer` back to 0. So `tm` is really the cooldown duration, `dtimer` is how long the button has been held, and `t` is a count of seconds. I'll rename them `coolDownTime`, `holdTime` and `seconds`.

Both fields are private, so the renames only have to be made inside this class. The parameter name is not part of the call signature, so callers of `CoolDown` are probably unaffected, though anything using named arguments would still need checking. While I'm on that line I'll drop the `* 1f`. Both operands are already floats, so it did nothing. I'll leave `time` as it is, since it is the remaining countdown and reads well enough next to `coolDownTime`. Behaviour should be exactly the same, with the same fill ratio, the same 0.5 threshold and the same reset. A test that fits is that the fill amount goes from 1 toward 0 over the given seconds, and that holding the button past the threshold shows the description only once per press.